The label-lookup helpers on NetworkEditor go by two different names depending on the caller. The main window's label closures call them OnNetworkChanged, which reads like an event handler even though the call just returns a display string. The view closures call them FormatLabel. Anyone reading either window has to guess that both mean the same lookup. I want one name used across both windows that says plainly that a label is being resolved for an item and a selected ID. The labels shown to users should not change.

Every label closure in MainWindow2 does the same thing. GetLabel, GetSegmentLabel, GetLinkLabel, GetZoneLabel and GetNodeLabel take a NetworkEditor data item and call an instance OnNetworkChanged on the editor or network. They pass the ID of some context object, or 0 when that object is null. GetSegmentLabel first calls a one-argument static OnNetworkChanged on the TravelTimeSample and passes the result into the instance overload. The closures in Views make the same kind of call through Catalog.FormatLabel. Neither name describes a lookup that returns a string. OnNetworkChanged is the worse of the two, because it suggests a change notification.

I'll rename the NetworkEditor members to Resolve and update every call site in both files. I won't keep the old names as forwarders. Two names for one operation is exactly what makes this confusing, and keeping forwarders would keep it confusing. The comments in MainWindow2 that mention OnNetworkChanged need to change too, or they will point at something that no longer exists. The null fallbacks stay as they are: each ?? 0L on Context.Lot, Builder.Network, Context.Decision, agga, agbe, Writer, Settings, Owner and Selection keeps returning 0.

The risk is overload resolution. Resolve will have many overloads: one per data type such as ParkingLotData, TravelTimeSample, VehicleAttributeData, SignalHeadSettings, PriorityRuleData, LinkData, RouteOptions and TravelRouteData, plus the static one-argument converter for TravelTimeSample. I need to check that the nested call in GetSegmentLabel still binds the static overload on the inside and the two-argument instance overload on the outside. I also need to check that no other OnNetworkChanged, such as a real event handler, gets caught up in the rename. Tests should confirm that each closure returns the same label as before, both for a real selected ID and for the null-context case that passes 0.